On the Output 2 tab, the Response Rate a user types in is ignored when they press Apply. The previously stored value is written back and the field is reset to it. Also, after switching tabs, the tab always reloads in the analog layout, even when the channel is configured for pulse output. The pulse labels and values then look wrong. Apply should send the entered response rate, and the re-read should restore the pulse layout with what was applied.

When output 2 is in the non-alarm branch of the apply path, the code fills OutputCfg[1] from the controls. For response rate, though, it goes the wrong way. It assigns OutputCfg[1].responseRate into numericUpDownResponseRate2 instead of reading from it. The old config value is therefore sent, and the user's edit is lost. The fix is to reverse that single assignment so it matches its neighbours, casting the control value to short as the other fields do. Separately, the read path calls output2_read_config(), stores phyQuantity in legagy_comboBoxQuantity[1], and then calls output2_ui_enable with a hard-coded 1. A pulse-configured channel is therefore redrawn with the wrong layout. I'll pass 2 when legagy_comboBoxQuantity[1] is 2 and 1 otherwise, rather than trying to map every quantity value, since only that case has a distinct layout here.

The existing test should expect 45 in the response-rate slot of the register block instead of 30. After switching tabs away and back, it should check that label15, label16, label17 and label54 read "Pulse Unit", "Pulse Value", "Pulse Lo (ms)" and "Pulse Hi (ms)". It should also check that the pulse bounds, analog upper and response rate come back as applied. Finally, it should change comboBoxCh2Unit_Vol to index 1, apply, re-read, and confirm that register 106 is 1 and the selection persists.